Nothing on a vendor tells whether it still has an open inventory audit or compliance buy. To find out, someone has to walk through each of its investigations by hand. Screens and rules that should block or warn while such work is in progress have nothing to ask. We want the vendor to answer this directly. The answer is true while an audit or buy under any of its investigations has not been completed, and false once it has.

Today Vendor has WIC id handling through the vendor data service, but nothing about open field work. Investigation holds InventoryAudits as a list, yet ComplianceBuys is typed as a String, which makes any "is there an open buy" check awkward. I'll change ComplianceBuys to a List(Of ComplianceBuy). I'll add two read-only properties on Vendor, HasExistingOpenInventoryAudit and HasExistingOpenComplianceBuy. Each asks the vendor data service so the check runs on the server. Loading every investigation and its children on the client just to test a completed date would be wasteful. The properties also follow the existing AddVendorWicId pattern.

This means new OperationContract members on IVendorDataService and pass-throughs in the proxy. The server-side query also needs a look. It should count an audit as open when it has no completed date, for any investigation of that vendor. In the finance area tests I'll add one for the audit side. It creates an investigation for a vendor and saves an audit with no completion, and expects HasExistingOpenInventoryAudit to be True. Then it sets CompletedDate and CompletedByAppUserID, saves again, and expects False. The test uses vendor id 9902 for both checks, so any leftover open audit for that vendor would make the "after" value stay True. The compliance-buy path probably deserves a similar test later.